Filter rows sometimes give the wrong answer. When a true result is followed by an AND row that fails and then an OR row, as in "T AND F OR F", the row still counts as a match. Separately, list columns from the default tables hold typed lists such as List<string>, and "is empty" or "is not empty" treats any non-empty one as empty. Filters must join rows strictly left to right and recognise typed lists.

In CheckFilterOnRow the early exit for OR sits inside the evaluation block, after the column value is resolved but before the current row's comparison runs. It asks whether the next row is OR while rowFullfilled still holds the result through the previous row. For "T&F|F", at the F row rowFullfilled is still true from T and the next operator is OR, so the loop breaks and returns true, even though (T AND F) OR F is false. The check also lives after the switch that handles special columns, and a "{business_hours}" row skips the check at the end of the loop, so the exit cannot be relied on there either. I am moving the test to the top of each row, after the empty-column skip: if j > 0, the result so far is true, and this row's own operator is OR, the result stays true, so I break. This respects left-to-right joining without looking ahead. A test should cover expressions like "T&F|F", "F&T|T", "T|F" and "F|F&T" built from boolean columns.

IsEmpty for list columns only accepts List<object>, so a List<string> from the default tables always counts as empty. I am widening the check to the non-generic System.Collections.IList and using Count. That covers any List<T> and arrays. Any other value type still counts as empty, so the doc comment needs updating to match.